The offline-exam help window (Azmoonsaz) still labels its three entries "فیلتر O", "فیلتر I" and "فیلتر X". Those names mean nothing to a user. The entries should instead name the offline-exam menu's real items: the exam, the answer sheet and reporting. That way the help actually explains that menu.

Today labelX2, labelX3 and labelX4 in the Azmoonsaz designer carry the texts "فیلتر O : ", "فیلتر I : " and "فیلتر X : ". These read like leftover placeholders, not descriptions of anything in the offline-exam menu. The fix is to give them the item names: "آزمون : ", "پاسخ نامه : " and "گزارش گیری : ". I keep the colon-and-space form and StringAlignment.Near so the layout reads as before. This is a text problem in the designer, so I change only the Text values and leave the controls alone.

One edge case is width. The sizes stay at 72, 62 and 70 by 27. "پاسخ نامه" and "گزارش گیری" are longer than the old texts, so they may clip, and I should look at the form before settling on it. The help test now asserts that Azmoonsaz's labelX1 text contains "گزارش گیری". labelX1 is not one of the three labels I am renaming, so I still need to check that its text actually names that item and update it if it does not. The test should pin down that the help text mentions reporting, and that offlineExamHelp still opens Azmoonsaz and closes it cleanly.